CustAsn, the customer-supplied receipt entity, is declared as a full, non-partial class in several files. The declarations repeat the same property registrations and class attributes, so the project does not build cleanly. The definitions need to come together into one consistent entity. Each property should be registered once, and lazy loading of the detail lists and the in-memory HasDetail/HasDelivery flags should keep working.

At least three source files each declare `public class CustAsn : BaseAsn` in the same namespace. Each one registers overlapping members: HasDetailProperty, HasDeliveryProperty, AsnDetailListProperty, the AsnDetailList/AsnDiskList/AsnScheduleList/AsnDeliveryDetailList lists and their getters. Several also carry class attributes such as Serializable, DisplayMember and Label. That is a duplicate type definition. Even as partials, the repeated static fields and attributes would clash, and registering a managed property twice through P<CustAsn>.Register is probably wrong as well.

I will make every declaration `partial` and give each member one home. This file keeps the class attributes and the list property registrations with their lazy getters (AsnDiskList and the others), but not AsnDetailList. It drops its HasDetailProperty and HasDeliveryProperty registrations and its AsnDetailList getter. The second file keeps HasDetailProperty and the AsnDetailList getter, and loses its attributes, including ConditionQueryType(typeof(CustAsnCriteria)), which still needs a look. It also loses the empty partial AsnController. The third file keeps only HasDeliveryProperty. I still have to confirm where the HasDetail and HasDelivery CLR accessors end up, because the other files drop theirs, and whether RootEntity and Reading(AbleUpdate) survive. A test should pin down that CustAsn's properties register once, that the detail lists load lazily, and that the two flags stay unmapped.